The file still holds unresolved merge conflict markers around the queued-targets helpers, so it doesn't compile. Both sides' members should stay: filling a list with the picked tiles in order, and pooling the living units the action targets.

Right now a merge left the HEAD, separator and main markers in place between PoolTargetsInQueue and the Moves region. HEAD brings FillTargetsInQueue, which appends _targetsQueue to a caller's list. Main brings PoolCharacterTargets, plus a helper that adds a unit found on a node only when it is alive and not already in the list. The two sides don't conflict in meaning. They are separate members that both landed at the same spot, so the fix is to keep both rather than pick one side.

I'm removing the three marker lines and putting a blank line between FillTargetsInQueue and PoolCharacterTargets so the layout matches the rest of the class. Callers from either branch probably use these members, so dropping either one would break them. Nothing else needs to change. The main check is that the file compiles, and a test could confirm that FillTargetsInQueue keeps queue order and PoolCharacterTargets skips dead or duplicate units.